When the channel answers a poll with an empty reservations list, it is treated as a new reservation and CSV generation then fails. An empty poll should count as nothing new, and the cycle tests should use that realistic empty reply.

NewReservationReceived returns true as soon as it meets any HotelReservations element, even an empty one. So a channel reply with an empty HotelReservations wrapper sends the code down the CSV path. The flattening comes out empty there, and GenerateCsvFromXml fails on First(). The check should look for an actual HotelReservation element, and its doc comment needs to say that an empty wrapper answers false.

CycleTests uses a private NothingNew reply with only Success and no HotelReservations element at all. That reply never reached the broken branch, so the tests missed the bug. I'll drop it and serve Scratch.Reservations() with no names instead. That builds the same TimeStamp reply but wraps an empty HotelReservations element, which is the shape that matters. The first cycle test and RepeatedPollsWithNothingNewLeaveOneLogLine should keep their assertions and pass against this reply. The new ReservationTests, which share the builder, cover the cases where reservations are present.